The library, theater and read-to-me tests reach their pages by sending a navigation request straight into the transmitter. They skip the way a child actually gets there: from the student homepage's map tile to the site map, then a tap on the right button. Because of this, a fault in building the library's shelves can go unnoticed. The tests should open these places the way a user does, through the site map. The library test should also fail on any exception raised while the shelves are built, not only on faults from the book player.

Today OpenLibrary sends a NavigationEventRequestedSC for "LibraryExperience" through Transmitter.instance and then waits for an Image named "Cover" with a sprite to become active. The theater and read-to-me tests do the same with their own scene names, and the read-to-me test also boots onto the non-member page first. None of them goes through the site map, so its buttons are never exercised in the path a child takes. The exception listener in the library test is only attached after the book opens, and it keeps only stacks that mention "BookPlayer". A fault thrown while the shelves are laid out, such as a row's scroller being handed its books before it is sized, would pass silently.

I want one shared helper that all three suites can use. It lives on the library tests as an internal static, FromTheSiteMap(button). It waits until StudentHomepageControl.homepageInstance exists, the control is IsReady and SceneLoader is not mid-load. Then it taps the MAP tile through Homepage.Tiles and waits for a SiteMapLandingPage whose "Buttons/<button>" child exists and carries a PointerEventHandler. It taps that child with MovieTheaterTests.Tap, which passes down, up and click to every handler, like a finger does. Waiting for the PointerEventHandler matters: finding the transform too early and tapping a button with nothing wired yet would give a flaky miss. Buttons are named by handler group plus name, such as "GoToLibraryWithGlow/Library", "ButtonWithParameters/MovieTheater" and "ButtonWithParameters/ReadToMe". The prefab check in the host's landing-page list has to gain these three paths so the site map variant is known to carry them.

In the library test I move the exception listener ahead of OpenLibrary. It records every LogType.Exception with its stack, and the test asserts the list is empty as soon as the cover appears. Later the list is cleared before the back button is pressed. For that part I keep the old narrower check, that no fault mentions BookPlayer. Some unrelated scene teardown may well log exceptions I am not trying to judge here, so asserting empty there could be too strict.

The read-to-me test no longer boots to the non-member page. It starts through Homepage.Tiles.Start(null) so that a homepage exists to tap from. The theater test only swaps its navigation send for the site map tap. Its CDN answers stay as they are.

The library test should pin down that the homepage-to-site-map-to-library path reaches a cover on the shelf with no exception logged along the way. It should also pin down that the Animals row and the start-activity request still come out as before, and that going back from the book raises no BookPlayer fault.